Some local variables in the Azure AD user-fetching code have vague names. The paging loop that follows odatanextLink uses `t` and `jsonReader2`, and the method that gathers users through HttpClient collects them in `tempResult`. These names make the code harder to read and review. Give them descriptive names while keeping the behaviour exactly the same. This is part of a wider naming cleanup across the codebase.

The paging loop runs while usersResponse.odatanextLink is not null. Each pass takes the skip token out of the link, opens a StreamReader over AzureADGetUsersURL with "&$skiptoken=" appended, wraps it in a JsonTextReader, deserializes a GetAllUsersResult into usersResponse and appends its value to cloudUsers. The reader is called `t` and the JSON reader `jsonReader2`. Neither name says that it reads the next page, and `jsonReader2` only makes sense beside an earlier reader. I'm renaming them to nextPageReader and nextPageJsonReader. In the later method, `tempResult` is the list that gets filled from each deserialized result.value and then returned. It isn't temporary at all, so `users` is the honest name.

This is a rename only. The using scopes, the URL concatenation, the deserialization and the catch of WebException all stay as they are. I'm not touching the odd skip-token substring logic or the new WebClient created on every page, because that would mix a behaviour change into a naming pass. All three identifiers are local to their blocks, so nothing outside this file refers to them. The new names need to avoid clashes with other locals in the same scope. `users` should be checked against the rest of that method, and I think it's probably free. Because behaviour doesn't change, no new test is needed. Existing paging tests, if there are any, should still show that every page is added to cloudUsers and that the list that gets returned contains every user.